The check report gets its issue uploads backwards. A first inspection where every criterion fails saves the point but uploads no issue report, while an inspection where everything passes uploads one. Issues should be raised for failures, not for passes. Two smaller problems sit in the same form. Typing into the photo row does not open the photo picker for that row; it should behave like clicking it. And with `Check.SimpleShot = true`, the point name and code should appear as a plain read-only report instead of the editable stakeout point-names section.

Today the check report form decides whether to upload an issue after the point is saved, and the tests show the decision is inverted. The "pass all" input sequence clicks 12, 15 and 18, and it ends with an issue file containing "Depth: True". A first inspection that clicks 11, 14 and 17 stores "Fail,Fail,Fail" for CHK3 but never shows the "[wait]" upload prompt and writes no issue. The recheck path already behaves correctly: a recheck still produces one issue with "ResultFailAll: False" and "Depth: False". So the fault is probably only in the condition used on a first inspection. It most likely tests a pass flag where it should test for any failed criterion.

I want to fix that condition itself and not add a separate branch for the all-failed case. One rule should hold: upload an issue whenever at least one criterion fails. Under that rule the first all-fail inspection uploads an issue whose "Sealed: False" reflects the failed sealed criterion. The duplicate-name test, which passes everything, then produces no issue at all. I still need to check that the recheck path uses the same rule, so the two paths cannot drift apart again.

This breaks several existing tests, because they rely on the all-pass sequence to force an upload. The upload-failure retry test and the photo test both need an issue file to inspect. I'll replace the helper with one that fails only depth (click 11) and passes the other criteria. That still triggers an upload, but it leaves the rest of the form valid, so those tests keep testing retry and image assignment and not failure handling. The retry test's expectation changes from "Depth: True" to "Depth: False". The first-inspection run also needs an extra empty input, because it now reaches the wait prompt and must press enter to finish.

The photo row is the second problem. Clicking row 20 already drives the image chooser, but typing into row 20 does not route to it. Editing that row should open the picker for that same row, so that choosing a file and confirming gives the row text "Photo: pic.jpg (0:Camera)". I'll send the type action on the photo row through the same chooser handler the click uses. Then the copy and confirm behaviour stays identical and no second picker path needs maintaining. The edge case is cancelling afterwards: the host run returns false, but the row should already show the chosen photo.

For simple shot mode, the point name and code should not be editable stakeout fields. The form should render them as a report block reading "Point name: CHK3" and "Point code: CHK", and the label for editing stakeout point names must not appear. I need to check where the form chooses between the editable rows 25 and 26 and a report-style display. Switching on the `Check.SimpleShot` setting there is probably enough, and the normal layout stays as it is when the setting is off.

The tests should pin down each of these. An all-fail first inspection must produce exactly one issue with "Sealed: False". An all-pass inspection, even after the duplicate-name prompts, must produce no issue. A depth-only failure must still drive the upload retry and photo assignment flows. Typing into row 20 must open the picker and update the row. And simple shot must show the name and code as report lines without the edit label.